When the check-integrity policy is built from the maintained storage instead of explicit catalog IDs, only the last catalog ends up with an integrity rule. Every catalog in the storage should get its own rule, so that integrity checks cover all of them and not just one.

In the branch that walks MaintainedStorage.Catalogs, each iteration calls SetSingleRuleValue with CheckIntegrityRuleType and a new JalderiaCheckIntegrityRule. That call replaces the one rule of that type. So each pass overwrites the previous one, and after the loop only the last catalog's rule remains. The existing comment even says so. The rule contents themselves look right: catalogId, the session IDs taken from ctlg.Sessions, and UseHash from useHash.

The fix is to build every rule in the loop, collecting them into a list, and then store them together in one call to SetMultipleRuleRawValues for the same rule type. I call it once, after the loop, not per catalog, so repeated calls can't replace each other the way they do now. I still need to check how SetMultipleRuleRawValues behaves when the list is empty, since a storage with no catalogs gives an empty list. I should also check that consumers of CheckIntegrityRuleType read multiple values rather than expecting one. A test should use a storage with at least two catalogs and assert that one rule per catalog is stored, each with the right catalogId, session IDs and UseHash.